Gauge indicators with a marker shape can crash with a NullReferenceException during layout and value animation when the indicator has no label. In that case the label's border element was never created. The marker code assumes the label always exists. It sets the label's opacity, offsets positions by half the label's size, and animates the label alongside the marker, in the linear-gauge paths and in the circular-gauge paths. A marker indicator should render and animate normally whether or not a label is present. Where there is no label, the label simply plays no part.

In this gauge code the marker indicator works on _labelBorder directly in several places. When there is no initial animation, or when the storyboard completes, it sets _labelBorder.Opacity to 1. When building the value animation for a linear gauge, it subtracts half of _labelBorder.DesiredSize.Height or Width from the label's start and end positions. For the circular gauge it does the same when filling leftCollForLabel and topCollForLabel. It also enters the label-animation branches whenever LabelEnabled is true. Every one of these dereferences the field without checking it.

The problem is that _labelBorder can be null. That probably happens when the label is never created, for instance when LabelEnabled is false or the label visual is not built before layout runs. Even the unconditional assignments in the else branches and the onAnimationComplete lambdas crash in that case. The lambda case is worse because it fires later, when the storyboard finishes.

I am fixing this locally at each use site rather than guaranteeing the border always exists. Always building a label border would add an invisible element to the visual tree and could change layout. It would also hide the real state from code that reasons about LabelEnabled. In this code the label is an optional decoration on the marker, so a missing label should mean there is nothing to fade or move. For the opacity writes, the assignment becomes conditional on the field being non-null. For the four LabelEnabled branches that build label key frames, I add a null check alongside LabelEnabled. That way the marker animation through AnimationHelper.ApplyPropertyAnimation still runs while the label animation is skipped.

The size offsets need different handling. minValAsLeftValue, maxValAsLeftValue and the entries added to leftCollForLabel and topCollForLabel are computed from marker geometry, and they feed later code. So I treat a missing label as having zero width and height instead of skipping the computation. That keeps the surrounding control flow and collection sizes unchanged. In the circular case the label collections are filled in a loop. If that loop sometimes added entries and sometimes did not, the key-frame counts might stop matching keyTimesForMarker. Substituting zero avoids that risk. I still need to check whether that loop sits under a LabelEnabled guard of its own.

Edge cases: the completion handler captures the field, not a snapshot, so the check runs at completion time, which is what I want. When a label exists, nothing changes. The null-checked paths do the same arithmetic and the same assignments as before, and the label branches are entered under the same LabelEnabled condition. I should also look at other places in the file that touch _labelBorder, such as text and positioning setup. I have not covered those here and need to confirm they are already guarded or cannot run without a label.

A test should create a marker indicator in both a linear and a circular gauge with no label, with animation on and off. It should run layout and then change Value so the storyboard is rebuilt and completes, and assert that no exception occurs and the marker ends at the expected position. A matching test with a label should confirm the label still ends at opacity 1 and is positioned centred on the marker, as before.